The strongly typed report classes in FentaNia.Report.Reports expose each layout band as a property: Section1 through Section5, the group headers and the group footers. Every getter reaches the section through an explicit cast of the report to ReportDocument. The class already is a ReportDocument, so the cast does nothing and only makes the getters harder to read. I want these accessors to read the report's own ReportDefinition directly. Every property must still return exactly the same section it returns today, and this should hold across all the report classes that share the pattern.

Each section property on this report class follows the same form. It casts this to CrystalDecisions.CrystalReports.Engine.ReportDocument, reads ReportDefinition.Sections and indexes into it. The indexes run from 0 for Section1 up to 8 for Section5. The comments already state that the cast is an upcast and cannot fail. So the cast adds no type safety; it is noise repeated in nine getters. The sibling report classes use the identical construction with their own index ranges.

The fix is to drop the cast and access this.ReportDefinition.Sections[i] directly. Each index stays exactly where it is. I am keeping the this qualifier so the getters still read as member access on the report itself, in a uniform style across every class. I considered writing base.ReportDefinition. That would keep the "go to the base" intent, but it reads as if something were being bypassed. I also considered a shared helper that takes an index. That would add a new member to every report class for no real gain, and it would obscure the one-line mapping the comments describe. A plain member access is the smallest honest form.

There is one subtlety I must check before trusting that the change has no effect. A cast to the base type matters if the derived class declares its own ReportDefinition with new. In that case the cast selects the base member, and removing it would silently switch to the derived one. I need to confirm that no report class, and nothing between them and ReportDocument, hides ReportDefinition. I expect none does, since the comments treat the cast as a pure upcast. If that holds, the generated IL should resolve to the same property either way.

The index comments must survive unchanged, because they carry real information. Here the outer group header comes first at index 2, ahead of GroupHeaderSection1 at 3. The footers close in reverse order, at 5 and 6. The highest index read is 8, so the layout needs at least nine sections. The other classes have their own quirks. PageHeaderSection4 sits at index 2 in one of them, and ReportFooterSection3 at 5. Their maximum index is 6, so they need seven sections. The same mechanical edit applies to each class, and the remaining report files still need a look to be sure they all follow this pattern.

A test should load each report and assert that every section property returns the same object as ReportDefinition.Sections at its documented index. It should pin down the swapped group header order in this class, 2 before 3, and the reversed footer order. It should also assert that the section count is at least one more than the highest index each class reads, so that a layout change which shortens the list fails loudly instead of throwing from a property getter.